The comparison filter's `Value` property silently ignores every assignment. Whatever a caller sets, reading `Value` afterwards still gives the old value, and no `PropertyChanged` notification is raised. Filters built from it therefore carry no value. The fix should make `Value` store what it is given and notify like every other property.

The same kind of mistake should not be able to hide in the rest of the data-contract model. The notifying properties across those classes, including this address/party contract, should be written in one uniform style where a field access can never be confused with the setter's incoming `value`.

Every data-contract class here follows the same pattern. A private backing field sits behind a property marked with `DataMember(Order = n)`. The getter returns the field. The setter compares the field with the incoming value, returns early if they are equal, and otherwise assigns and calls `OnPropertyChanged` with a name from `PropertyNames`. In this class that holds for `Intitule`, `Adresse`, `Complement`, `Ville`, `CodePostal`, `AdresseComplete`, `CodeIsoPays`, `NumeroTVA`, `PeppolId`, `SchemeId`, `ContactName`, `Email` and `Phone`. All of them use `string.Equals` with `StringComparison.Ordinal`, and every field is referred to by its bare name.

The bare name is what breaks the comparison filter class. Its `Value` property is backed by a field called `value`. Inside a setter, the implicit parameter `value` hides that field. So `Equals(value, value)` compares the parameter with itself and is always true, the setter returns at once, and the assignment and notification never run. The getter happens to work, because a getter has no parameter and the name resolves to the field. That asymmetry is why the bug is easy to miss: reading looks fine and only writing is dead.

I could rename the field to something like `valueField`. That fixes only this one spot and breaks the naming convention the other fields follow. I prefer to qualify every field access with `this.` across all the data-contract classes. With `this.value`, the field is explicit, and the bare `value` unambiguously means the parameter. Applying it everywhere, including this file where nothing collides today, makes the rule mechanical: a field is always `this.x`, never `x`. A later field that happens to match a keyword or the setter parameter cannot quietly shadow anything. The `@operator` field in the same filter class already shows that names clash with language words, and it becomes `this.@operator` in the same way.

For this class the behaviour stays the same. The ordinal string comparisons, the early return on equality, the order of assign-then-notify, and the `PropertyNames` constants passed to `OnPropertyChanged` are all untouched. The `DataMember` attributes and their `Order` values do not move, so serialization keeps the same members in the same order. One edge case is worth keeping in mind: `Equals` with nulls still treats two nulls as equal, so setting null over null stays a no-op, as it should.

Other files also need the same treatment: the classes with `Id`/`Intitule`, `Indice`/`Intitule`, `FieldName`/`OrderType`, `TypeDocument`/`NumeroDocument`/`FileStreamData`, and `FieldName`/`IsIn`/`Values`/`CaseSensitive`. The remaining data contracts probably follow the same template, and I need to check each one so the convention holds everywhere and no other property has a field colliding with `value`.

Tests should pin down the real bug first. Setting `Value` on the comparison filter to a new object must make the getter return that object and raise `PropertyChanged` exactly once with the `Value` name. Setting it again to an equal object must raise nothing. For this class, a parameterised test can check that each string property round-trips. It should also check that a notification fires only when the value changes under ordinal comparison, so that two strings differing only in case still count as different.